When the update check hits a network error, or an abort is requested before the file scan, the scan worker can keep going or simply stop with no final message. The UI then never learns that the scan ended, or it learns too late. Every path that stops the scan should end with the refused/aborted message code so the UI can clean up reliably.

Right now OnCheckUpdateInfoStart reports 500 on a network error and then falls through. Its own comment admits the danger: the 500 triggers Abort on the UI thread, but that may land before or after the IsAbortRequested check, so Games.ListFiles can still run after a failed fetch. And when the check does see an abort, the method returns with nothing reported, so OnCheckUpdateInfoChange gets no closing code for that path. I want each exit to end with exactly one closing code. After the 500 I report 403 and return at once, rather than leaning on the race with Abort. When IsAbortRequested is true, I report 403 in an else branch. I reuse 403 instead of adding a new code, and I widen the summary comment to say it also covers an aborted scan.

The handler for 403 in OnCheckUpdateInfoChange still needs a look. It has to cope with arriving after a 500 has already aborted, so tearing down twice must do no harm. Tests should check that a network error yields 500 then 403 and never calls ListFiles, and that an abort before the scan yields 403.